The naming in the start/destination form page is misleading and gets in the way when reading the code. The handlers attached to the entries' Focused events are called ...TextChanged, even though they run on focus and open the stop picker. The "Tarife anzeigen" button variable has an unrelated name. The grid that layers the form over the background image is called commandStack. The scroll view uses an underscore-prefixed local name. The catch block calls e.ToString() and discards the result. I want names that say what each thing is and does, and the pointless exception call gone, with no change in behaviour.

The page builds two entries, StartBoxEntry and ZielBoxEntry. Their Focused events are wired to StartBoxEntry_TextChanged and ZielBoxEntry_TextChanged. Each handler constructs a SelectHaltestelleListePage with "Start" or "Ziel" and pushes it modally. A comment already apologises that the handler "is named TextChanged but is attached to Focused". That is the clearest sign the names are wrong: anyone searching for text-change handling is misled. I'll rename both to ..._Focused and shorten the comment, since the caveat is no longer needed.

The other locals have the same problem. FrechnerAnzeigeButton holds the "Tarife anzeigen" button and is wired to OnButtonTarifeAnzeigenClicked. TarifeAnzeigenButton matches both its label and its handler, so I'll rename it there and in the vStackLayout children list. commandStack is a Grid, not a stack, and it exists to put imgBackground and vStackLayout in the same cell, so backgroundGrid describes it better. _scrollView is a local, not a field, so the underscore is out of place; scrollView is enough.

In the catch block, e.ToString() produces a string and throws it away. It does nothing except keep the variable "used". Dropping the variable name, catch (Exception), keeps the swallowing behaviour exactly as it is while removing the no-op. I'm deliberately not adding logging or rethrowing here. That would change behaviour, and this task is a cleanup only, so deciding what should happen on failure belongs in a separate change.

All the renamed members are private handlers or locals within this class. The handlers are referenced only by the += subscriptions in the constructor, and those are updated alongside them, so nothing else in this file should break. It's probably worth a quick project-wide search for the old handler names in case anything else refers to them, though being private makes that unlikely. The stated intent is that no other files change. The existing behaviour that every focus pushes a new modal picker stays as it is; I'm not altering it here.

There is little to test in behaviour, since nothing functional changes. A build confirms the renames are consistent. A manual check should confirm three things: focusing either entry still opens the picker with the right mode, the button still shows tariffs, and the form still renders over the background image in the scroll view.